The change-log controller for record changes (SatzAenderungsprotokoll) has no constructor. Its manager field `_kopfEntry` is therefore never set, and the base read controller never learns which permission guards it. The paged change-log endpoint reads that field, so it cannot work as intended. The controller should get its environment and manager through dependency injection and tie itself to the "view change logs" permission, the way the other API controllers are wired. Its forbid responses should also be consistent.

Today `SatzAenderungsprotokollController` declares `_kopfEntry` but never assigns it. The paged endpoint first checks `AenderungsprotokolleAnzeigen` through `CheckBenutzergruppenBerechtigung` and then calls `_kopfEntry.GetSatzAenderungenAsync(queryParameters)`. Any caller who has the permission would therefore hit a null field. The base `ReadController` also receives no environment, manager or permission object. Other controllers in this set (`FirmwareupdateTouchTerminal`, `FirmwareupdateZkz`, `SysteminfoHistorie`, `Aufbuchberechtigungen`) get the same treatment: a constructor that takes `IApiEnvironment` and the specific manager interface and passes the relevant permission ids to the base.

I add a constructor that takes `IApiEnvironment apiEnv` and `ISatzAenderungsprotokollManager manager`. It forwards `AenderungsprotokolleAnzeigen` to the base, since a read controller only needs the view permission, and assigns `_kopfEntry = manager`. I could have used a primary constructor, as `VnBefehleGlobalController` does. The class already has a documented named field, though, so an explicit constructor that fills that field changes less. The manager also goes to the base, which probably backs the inherited read endpoints.

The two forbid paths currently call `Forbid()`; adding a constructor does not change which method that call resolves to, so wiring the base this way does not affect whether it yields a `ForbidHttpResult`. I switch both to `TypedResults.Forbid()`, which matches the declared `Results<..., ForbidHttpResult>` return types. This covers the explicit check and the disabled `GetItems` override marked `[NonAction]`, which stays forbidding. Tests should cover three cases: a user with the permission gets a paged result from the injected manager; a user without it gets a forbid result; and `GetItems` always forbids.